Two bugs in Sam's animation and skin handling. Chained animation sequences leak: each Animate call leaves its stop handlers attached to the roots forever, so they pile up and keep restarting sequences. Also, unavailable sub-skins are still applied without any check. Each sequence step should run once per root, and unavailable sub-skins should get the same availability handling as regular skins.

Today Animate loops over roots, plays the first animation on each, and subscribes a handler to AnimationStopped that calls Animate with the rest of the list. The handler never unsubscribes, so every later stop fires it again. It also calls Animate on this instance, so one root stopping restarts the remaining sequence on every root. With several roots that multiplies the work, and handlers keep piling up. My fix is to have the handler remove itself first, then continue with new Sam(root).Animate(...) so only the root that stopped advances. I still need to check that constructing Sam from a single root is cheap and has no side effects. The empty-list case should still be handled by whatever guard sits above the loop.

For skins, anything above 1000 goes straight to ApplySubSkin and returns, skipping the availability check. I'm adding IsSkinAvailable(skin) to that condition so an unavailable sub-skin falls through to the existing check below. Tests should cover three things: a handler fires once per root and is then detached, a multi-root sequence advances each root independently, and an unavailable sub-skin is not applied.